The fans-match settings panel no longer compiles. The settings model's fields for match modes, pool chips, match minutes and start minutes are now list collections rather than arrays, so the places that build the dropdown options still count them the array way. The panel needs to work with the new model so players can again pick a match mode, prize pool, match length and start delay.

When the panel reads `result.settings[index]`, it fills four option lists: match modes mapped through `matchModeDic` on `FansMatchManager310`, positive pool chips formatted with `GameCommon.ConvertLongNum2DisplayStr`, match minutes, and start minutes, the last two formatted as "{0}分钟". Each loop is bounded by `.Length`. The settings type has probably moved these fields to `List<T>` or something like it, perhaps because of how the response is now deserialized. A list has no `Length`, so all four loops fail to compile. Indexing with `[i]` still works on a list, and so do the existing null checks.

The smallest fix is to bound each loop by `.Count` and leave the bodies alone. I could rewrite them as `foreach` or LINQ `Select`, but keeping the indexed form limits the change to the bound and keeps the skip of zero or negative pool chips exactly as it is. The null guards are still needed, because a missing field can still come back null. An empty list just produces empty options, the same as an empty array did. Other code that reads these fields, such as code that finds the selected value by dropdown index, probably needs the same check. A test should feed settings with populated, empty and null lists and confirm the option text and count, including that non-positive chips are skipped.